The call analysis needs to look up a fixup by the code offset of its field, and to read its section and offset without reaching into At each time. Today a fixup carries only its Address. Number also needs to become mutable so state values can be updated in place.

Fixup is a positional record holding an Address At, plus kind, name, location, trailing bytes and addend. Code that wants the section or the offset has to go through At.Section and At.Offset. The call analysis needs a single integer key meaning "the code offset of this field", and fields outside code should never collide with a real code offset. I want to expose convenience properties on the record rather than change the positional parameters, so every existing constructor call and with-expression keeps working. Target returns At.Offset when At.Section is 0, and -1 otherwise. I am assuming section 0 is code and that a real code offset is never negative. Both assumptions need checking against how Address is built. Section and Offset simply forward to At.

Separately, the Number part of this partial record struct loses readonly, because elsewhere Value and Mask become settable. A readonly modifier on any one partial declaration makes the whole struct readonly. Cell drops readonly too, since it holds a Number. The dependent code is probably the per-target index narrowing in the jump-table walk, which keys indices by offset and merges with Common. A test should check that a fixup in code yields its offset as Target, and that one in any other section yields -1.